The Tokinet session wrapper can only reach the common service (ShinseiKyotsu), so it can verify a certificate but nothing more. For online filing we need it to submit an application (single or as part of a linked series), to poll the application's status, to fetch payment info, arrival notice, receipt info, notices with their attachments and the official document, and to mark the procedure complete. It must also encrypt payment numbers for hand-off to the e-payment site. Application ZIPs and returned documents are large, so the session must accept big messages, and Dispose must close every service client it opened.

Today the session holds one lazily created ShinseiKyotsuClient. GetKyotsuClient builds it from CreateBinding and the endpoint's ShinseiKyotsuAddress, sets the user name and password on its ClientCredentials, and adds the shared _responseDate inspector to its endpoint behaviors. Dispose closes that one client, falls back to Abort if Close throws, and sets the field to null. Every public operation goes through Call with a lambda, so error handling stays in one place. VerifyCertificate is the only public operation besides whatever else already uses the kyotsu client.

Two more services are needed, the application reception service and the status inquiry service. The endpoint object probably already exposes ShinseiAnkenUketsukeAddress and ShinseiAnkenJokyoShokaiAddress, though I still need to confirm that. I'll follow the existing pattern and give each a lazily built client with its own getter. The credential and behavior setup would otherwise be copied three times, so I'm pulling it into a Prepare helper. It takes the client as an ICommunicationObject along with its ClientCredentials and ServiceEndpoint, because the generated proxies share no typed base I can rely on. Prepare also records the client in a list. Dispose can then close whatever was actually opened without a separate null check per field. It still tries Close and falls back to Abort for each client, clears the list, and nulls all three fields.

Encrypting payment info belongs on the kyotsu client and returns a small wrapper object. Submitting a single application and submitting one item of a linked series go on the reception client, and each wraps the proxy response in a result type behind an interface. The status calls map the proxy's lowercase response types onto our ShinseiAnken* model classes and stamp each with ActionDate = DateTime.Now. Many proxy fields come in pairs, a value plus an xxxSpecified flag, so I'll add a small Specified helper that turns such a date into a nullable DateTime. The payment amount gets the same treatment inline as a nullable decimal.

Several edge cases need care. RetrieveShoriJokyo returns null when the service returns nothing, not an empty sequence, and says so in its doc comment. It materializes the results with ToArray so the mapping runs once. RetrieveNofuJoho and the receipt-number loop treat a null array as empty. The arrival, receipt, notice and completion responses are used without a null guard, so I'm assuming the service always returns them. The official document and notice attachment are returned as raw byte arrays, and the official document may be null or empty if it isn't ready yet.

The binding also has to change. BasicHttpBinding's default receive limit is 64KB, and the submission data and official-document ZIPs go past that. I'll set MaxReceivedMessageSize to int.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max. This applies to all three clients because they share CreateBinding, which is simpler than tuning limits for each service. The security mode and Basic credential type stay as they are.

Tests should cover several things. Unset xxxSpecified flags should become null and set ones should pass the value through. A null status response should give null, and a null payment array should give an empty result. Dispose should close each client that was created, call Abort when Close throws, and leave a later call able to build fresh clients. A response larger than 64KB should be received without a quota error.